The BLL and DAL source files have collected many `using` directives for Evrenia framework namespaces that they no longer reference, such as search, menu, user options and error-handler namespaces. This clutter hides each file's real dependencies, slows review, and couples files to framework namespaces they do not use. Unused imports should be removed without changing behaviour.

In this file the top of the source imports several Evrenia.FrameworkDAL namespaces that nothing in the body appears to use. These are DevDAL, the QueryPagination, Common and ErrorHandler generic-class namespaces, and the DTO namespaces Search, CustomCode, Framework, Generic, Menu and UserOptions. The imports that the file probably does rely on stay: Nhibernate, CommonFunction, UnitOfWork, the Login, AutoNumber and Event DTOs, and the TalraVia BOM and FrameworkDAL namespaces. I'm doing the same sweep across the other BLL files rather than one by one. The goal is tidiness, not a functional change, so the only edits are deleting directives.

The risk is that a type or an extension method resolves through one of the dropped namespaces. Extension methods are easy to miss because they never spell out the namespace. There is also the chance that removing a namespace changes which of two same-named types a simple name binds to. So I'll use the compiler, not grep, to judge what is unused. The solution must build cleanly with no new errors or new ambiguous-reference warnings. No new tests are needed. The existing tests should pass unchanged, which pins down that behaviour is identical.